The Spanish syllable activities no longer build cleanly against the current shared activity framework. The syllable practice activity passes a translation-submission argument on every audio it sets up, relies on an import that is going away, and its state attributes depend on state names it does not declare itself. Sibling activities have similar leftovers: stale imports, old argument names, an old nav-bar field. I want this activity to compile on its own, keep its states and interactions numbered exactly as AlphabetBlackout expects, and play the same audio as it does today.

Right now the activity derives from AlphabetBlackout and overrides a handful of its steps. It sets up the intro video and five intro audios, builds each target syllable's audio sequence (with the click instruction first on the first pass only), and prepares the blackout and "let's go" audio in later states. Every InitializeAudio call passes submitForTranslation: true. The file also imports ValneRex.Common. Its state methods carry attributes like [State((int)States.NextLetter)], and nothing in this file says where States comes from.

The sibling activities point to the same cause: the shared InitializeAudio signature seems to have moved on. Elsewhere optional: true turns into requirement: AudioRequirement.Optional, an interruptAudio argument goes away, and a private _navBar field gives way to NavBar. Here the translation flag is the argument that no longer fits, so I drop it from every call and rely on the default. I'll still confirm in the framework that the default does not quietly change which audios are collected for translation, because this activity used to mark all of them, including the two sound effects. The ValneRex.Common import goes too. Once it is gone, States and the NextLetter interaction numbers have to come from somewhere this class owns.

I could qualify the names against the base class, or use raw integers in the attributes. Raw integers would hide what each state means. Reaching into the base enum ties this activity to naming it may not share. This activity also has its own final state, EspanolActivityComplete, which AlphabetBlackout has no reason to know about. So I'll declare a protected States enum that holds only the states this activity replaces and its own last state: NextLetter = 2, Blackout = 5 and EspanolActivityComplete = 7. I'll add a second enum for the two NextLetter interactions it takes over: ChooseNewLetter = 3, which replaces the letter-case prompt, and PlayInstructions = 4, which replaces the letter instruction. The other interactions stay AlphabetBlackout's own.

Those numbers are the risky part. The state manager dispatches by integer, so each value has to match the slot AlphabetBlackout uses for the step being replaced. If I'm off by one, the override silently never runs, or it runs in place of an unrelated state. I need to check the base class's numbering for states 2, 5 and 7, and for interactions 3 and 4 of NextLetter. If the base declares its own States, the new nested enum will hide it inside this class. That is what I want, but any base members referenced here by name would need to resolve the same way they did before.

Beyond this file, I'll clear the unused imports in the other Silabas activities, update the PalabrasFrecuentesIntroduccion calls to the requirement argument and NavBar, drop interruptAudio in VocabularioComico, and add the two SilabasPicaPica data classes under QuaviTix.DynamicDataPOCOs. In the VocabularioComico calls I need to confirm that the default interrupt behaviour of AudioManager.Play matches what interruptAudio: false used to give, because otherwise a panel audio could cut off one that is still playing.

A test should pin down that each overridden state and interaction runs at the number the base class dispatches. Reaching NextLetter should play the target syllable's audio as the instruction, and the Blackout and completion states should still load their assets. It should also check that the first pass through a syllable plays the click instruction before the target audio and later passes play only the target.